When a player comes back to the dungeon after a time away, the game does not record it. The system window's game memory should keep the first return as an entry: the server date, followed by "Came back to the dungeon after a time away." This gives players a history of their play. A test should cover the flow.

The sign-in test already walks through a return. It pauses the game, shifts the clock, runs `resume`, and checks that no `SignAwardWindow` appears on a same-day return. Nothing in it looks at the game's memory list, so a first return is never shown to be recorded. I extend this test instead of writing a new one, because it already brings about the return. Right after the resume, I take the date the memory should carry from the same source the game uses: `GameUtils.GetServerTime(MainGame.Instance.wwwLoginTime)`, formatted as yyyy-MM-dd. Building the date from the local clock could fall out of step with `clockShift`.

The check has to come after the later next-day return and the idle summary close. That way it also pins down that it is the first return that is kept, not the latest one. The check is the exact label text on `mLabGameMomery` (that spelling is what the window uses), reached through `MinMapWindow.OnClickOpenSystem`. Whether the game code writes this entry still needs a look, and I may need to add it there. I also update the comment above the test to mention the memory.